A smart playlist on a device can have a rule that refers to an analysis result that no longer exists, for example "Gone" alongside a still-valid "Calm". Such playlists should be deleted during the database update, and each deletion should be reported to the caller so the user knows which playlists disappeared. Playlists whose analysis results are all still available must be left alone. This behaviour needs test coverage.

DatabaseUpdater.DeleteUnavailableDynamicPlaylist takes the database and a list of TargetModel entries. It probably walks each device's dynamic playlists and removes any that reference something that is no longer available, adding each removal to that list. Analyzed-result rules store their values as a comma-separated string such as "Calm,Upbeat". I need to pin down the edge case where only part of that value is unknown. A playlist whose value is "Calm,Gone" should still count as unavailable because one of its entries cannot be resolved. Whether "Calm" and "Upbeat" are really treated as known, and "Gone" as unknown, depends on the analyzer's list of results, and I still need to check that.

I'll write a test that sets up one USB device with two song playlists, each carrying a serialized SmartPlaylistProperty stored with SetPlaylistAtt under attribute 2002. It then runs the updater and checks two things. First, only "Known" remains in GetAllPlaylistNames. Second, the deleted list holds exactly one target, and that target has exactly one playlist, named "Unknown". Checking the report as well as the deletion matters, because a playlist can be removed without being reported. No production code changes are needed if the updater already behaves this way.